The routine that spreads loads from an upper wall onto the wall below, and the roof wind-pressure coefficient, give wrong numbers. The end factors of the trapezoidal load are half as steep as they should be. The eccentricity is clamped against the wrong segment and moved by the full margin difference when it should be moved by half of it. The opening-width bound is checked against the wrong wall. On the windward side, almost every pitch angle returns -0.5. These results feed directly into the structural checks, so they need to follow the intended formulas.

There are several faults in the load-transfer routine. They are independent, but they all live in the same path: find the segment bounds, compute the eccentric resultant, turn it into a distributed load, and then carry it down to the lower wall's segments. Separately, the pressure-coefficient function has an early return that hides most of its ranges. I want to fix all of them together, because each one skews the same downstream stresses.

First, the segment bounds. For segment j, dx_fin is read from parete.Aperture[j].b, which belongs to the lower wall. The guard, however, compares j against parete_sup.Arr_Lx.GetLength(0) - 1, which is the upper wall's segment count. If the two walls have different numbers of segments, this can skip a real opening or index past the end of Aperture. The guard has to use parete.Arr_Lx so that the bound and the array it protects belong to the same wall.

Second, the eccentricity clamp. e_dist is stored into wN.e[j], so it is the eccentricity of upper segment j. It is currently limited by parete.Arr_Lx[i, 0] / 2, which is half the length of lower-wall segment i. The comment says the resultant must stay inside its own segment, so the limit should be half of parete_sup.Arr_Lx[j, 0]. The later clamp on eNEW already uses parete.Arr_Lx[k, 0], which is correct there because eNEW is measured on the lower segment k. I leave that one alone.

Third, the trapezoid. The comment states the factors as 1 ± 6e/L, but the code multiplies by 3. The worked example in the comment (e = 0.1, dB = 1.2 giving 1.25 and 0.75) only matches the wrong coefficient. I change both factors to 6·e_dist/dB and correct the example to 1.5 and 0.5, so the comment and the code agree. The factors still average to 1, so the total load from carico_pp is unchanged; only the slope changes.

Fourth, the eccentricity shift. When the load moves from the upper segment to lower segment k, the comment describes moving the resultant from the centre of one segment to the centre of the other. If the left edge moves by delta_sx and the right edge by delta_dx, the midpoint moves by half their difference, not the full difference. So eNEW becomes wN.e[j] + (delta_sx - delta_dx) / 2. The existing clamp and the moment-weighted combination that follow stay as they are.

Fifth, the pressure coefficient. On the windward or single-pitch branch, the early test returns -0.5 for walfa_deg <= 60. That makes the branches for (-60, -15] and (-15, 30] unreachable, even though their formulas are written for negative and small angles. The threshold should be -60, so only angles at or below -60 short-circuit. I update the comment to match. I should still check the remaining ranges above 30 to confirm they join up without gaps once they become reachable.

Tests should pin down the following. The distribution factors for e = 0.1, dB = 1.2 should be 1.5 and 0.5. The coefficient at walfa_deg = -30 should be -0.5 - 30/90, at 0 it should come from the second formula, and at -60 it should still be -0.5. A wall pair with unequal segment counts should give the right dx_fin and no out-of-range access. A transfer with asymmetric margins should shift e by half the margin difference. And an upper segment whose length differs from lower segment i should be clamped to its own half-length.